The form's permission checks still use the old descriptive `e_permiso` values (Escribir, Consultar, Anular, Imprimir). The rest of the project is moving to the prefixed permission names. This form has to use the same names so that it compiles against the current `e_permiso` and keeps refusing unauthorized users for create, consult, void and print, like its sibling forms.

Each button handler here calls `sam3_core.PermisoLeerEspecifico(m_permiso, …)` with an `e_permiso` member. If that call returns false, it shows "Usuario No autorizado." via `clscom.msgexcl` and returns. The members used now are the old descriptive ones. The sibling forms are being switched to the `e_perm_*` members, so I follow their mapping exactly. Create becomes `e_perm_crear`, consult becomes `e_perm_cons`, void (anular) becomes `e_perm_mant` and print becomes `e_perm_print`. Keeping one mapping across forms matters more than inventing a closer-sounding name. The odd case is the first handler. It checks `Escribir` and, as its comment says, has no create action after the check. The other forms map their create/nuevo checks to `e_perm_crear`, and I treat this one as a create gate too. I leave the comment in place and add no action behind it.

The rest of each handler stays as it is: the `grid_lista.Focus()` call before the print check, the message text and the early return. Other forms in the project probably still use old names and need the same sweep. How the new members map onto stored permission data still needs a look in `sam3_core`. A test should pin down that a user without each specific permission gets the refusal message and that the action does not run.